The DimensionSearchFilter flags carry a mix of long "Exclude…"/"Include…" names that are verbose and inconsistent. Callers should be able to use the short, uniform names NoReadOnly, NoReferenced, NoInTable, NoDriven and NoUnnamed instead. Dimension filtering in FindAllDimensions must keep exactly its current behaviour and order of checks. Only the names that callers and the filter logic use should change, so that existing searches return the same dimensions as before.

Today FindAllDimensions.IsThisDimensionSearched tests the filter bits in a fixed order. ExcludeReadOnly rejects read-only dimensions, and ExcludeReferences rejects reference dimensions. IncludeDesignTableDimension then accepts a design-table dimension immediately, before ExcludeDriven and ExcludeSketchElement are checked. ExcludeSketchElement rejects names that look like a "D" followed by digits. The need is purely one of naming. I am renaming the members to NoReadOnly, NoReferenced, NoInTable, NoDriven and NoUnnamed, and leaving every branch, return value and the check order as they are. The alternative of restructuring the checks to match the new names is out of scope, because it would alter which dimensions a search returns.

The summary comment names the design-table flag, so I am updating it to NoInTable. Its early-accept position is unchanged. The inline comment under that branch still reads "Include design table driven dimensions". The name NoInTable reads like an exclusion even though the branch returns true. I want to flag that mismatch for review rather than quietly change semantics here.

The enum declaration has to change as well, and so does every caller that combines these flags. Those probably live elsewhere and still need a look. Any persisted or serialized flag values also need checking, to confirm the underlying bit values stay put.

A test should pin down each flag's effect and, above all, that a design-table dimension which is also driven or sketch-named is still accepted when NoInTable is set.